PlayerInventory's private list of item stacks is named with an "m_" prefix (m_ItemStacks). Other fields in the same class, such as uiInventory, don't use that prefix, and the rest of the gameplay scripts mostly use plain camelCase. The mismatch makes the class harder to read and keeps the codebase inconsistent. We're doing a naming cleanup across several scripts and want this field renamed to match the prevailing convention. The inventory should behave exactly as it does now: loading, saving, adding, removing, sorting and UI updates all stay the same.

PlayerInventory keeps its stacks in a private List<Item.Stack> called m_ItemStacks. The class touches it in several places. Loading either fills it from saveGame.GetInventory() or resets it to an empty list, then hands it to uiInventory.CreateNew. SaveInventory passes it to saveGame.SetInventory. GetItemStack scans it linearly for the first stack whose item matches. Adding an item appends a new stack when needed, removal drops a depleted stack, and SortItems calls Sort before notifying the UI. The field itself isn't a problem. Only the Hungarian-style "m_" prefix is, because it sits next to uiInventory and clashes with the rest of the scripts.

I'll rename it to itemStacks everywhere it appears in the class. The field is private, so no other class can refer to it by name. The change shouldn't leak outside this file unless something reaches it through reflection or serialization, which is probably not the case here. The class is a plain C# class, not a MonoBehaviour, and the field carries no serialization attribute in what I see. I considered also touching the UI or save APIs, but that would widen the change for no benefit. The calls into uiInventory and saveGame keep their signatures.

This is part of a broader rename pass. Related scripts get their local names clarified too: generic "prefab" locals become textObject or soundObject, and a trigger constant becomes FLEE_TRIGGER_NAME. There's no new logic, so a test only needs to confirm behaviour is identical. Load with empty and non-empty save data, add and remove items, sort, save, and confirm that GetItemStack still finds an existing stack and returns null when there is none.